When a download fails before the server answers, for example because the connection is refused or times out, the exception escapes the downloader. The app stays marked as downloading and stays in the cache observer's list of loading apps, so the next finished file can be credited to the wrong app. Without internet the app is likewise left marked as loading. Working out the download buffer also crashes when there is no active network. After any such failure, the app should no longer count as loading, and the downloader should be free for the next entry.

Today `DownloadAsync` wraps the HTTP work like this: the `HttpClient` and the awaited `GetAsync` sit outside every try block, and the try starts only inside the response `using`. A failed status is handled. It clears `app.DownloadLäuft` and the downloader's `DownloadLäuft`, removes the app from `CachePathObserver`'s list, and starts the next queued download. Failures during streaming are also caught: they clear the app flag and delete the partial archive. A connection error or timeout in `GetAsync` itself reaches none of these handlers. It propagates out of the method with the app still flagged as downloading and still registered with the observer.

The observer is the real hazard. `OnEvent` takes `ListDownloadingApps[0]` on every CloseWrite. A stale entry at the head of that list means the next completed file gets attributed to an app that never produced one. The no-internet path has the same gap: if `IstInternetVerfügbar` is false, nothing resets the app, so it stays in the list too.

I want the fix to stay local. I'll wrap the whole client/response block in an outer try. Its catch clears `app.DownloadLäuft`, removes the app from the observer list, and logs. Unlike the inner streaming catch, it doesn't call `ArchiveAusCacheLöschen`, because no file was opened before the response arrived. I'll also add an else branch for the no-internet case that does the same two resets. The outer catch deliberately doesn't return or recurse into the queue. Control should fall through to the code after the region, which probably resets the downloader's own flag and moves on, as the happy path does. That code still needs a look to confirm it really frees the downloader. I don't want to copy the status-failure branch's early return and recursion into yet another place.

A second crash source sits in the buffer calculation. `GetNetworkCapabilities(ActiveNetwork)` can return null when there is no active network, and reading `LinkDownstreamBandwidthKbps` off it throws. With a null-conditional and a fallback of 0, the computed buffer becomes 0, and the existing `if (buffer == 0) buffer = 4096` already handles that.

Related spots need matching changes. In the observer's `OnEvent`, the error path removes index 0 blindly and deletes that entry's archive, which may belong to the next app. It should remember the model it took and remove only that one, deleting its file only if the removal succeeded. In the list refresh, the single-app skip checks `DownloadLäuft`/`InstallationLäuft` on the freshly fetched `neueApp`. That object never carries those flags, so the check has to look at `singleRefreshApk`. The copy in the Apk model assigns the getter's fraction to a setter that expects a percentage, so progress must be scaled by 100.

Tests should pin these down. One points `Konstanten.DownloadPhpPfad` at an update server that has already been disposed, so `GetAsync` fails. After `DownloadAsync` it asserts that both `Downloader.DownloadLäuft` and `apk.DownloadLäuft` are false and that the apk is not in `ListDownloadingApps`. Another fires a CloseWrite on an empty observer list and expects the install queue to stay empty. A third checks that `UpdateAppList` leaves a downloading entry's flag alone and keeps its progress at the stored fraction (0.5 for 50).